The advanced-search test seeds its category with type 1. The item it then files under that category is an audio upload, so the setup does not match how the site types audio categories. The test should seed an audio-typed category. That way the filtered-results check exercises a realistic audio category and keeps passing if search starts honouring category type.

AdvancedSearchRedirectsToFilteredResultsAndReportsEmptyForm inserts a category straight into the categories table with type 1. It then reads back the category id to drive the filtered search and creates audio items, one in that category and one in "jazz". The audio items belong to the audio side of the site. A type of 1 is probably some other content kind, so the category the search filters on is not one an audio item would normally carry. Any code that scopes category lookups by type could then miss it or treat it as foreign.

I'll set the type to 7, which is CategoryBLL.Types.Audio. I'll write a short comment naming that enum member so the bare number stays readable. I'm keeping the raw Sql insert rather than routing through a helper so the rest of the setup stays as it is. The test should still show that only the "incat" item appears under the filtered results. It should also keep checking that an empty form is reported.